The browser panel's toolbar controls carry names that say nothing true about them. The toggle that switches the mass (Masse) properties on and off is called IncludeHiddenCheckBox. The paint-brush button is called ExportButton. Other controls are misnamed the same way: the search button, the parts-list button, the apply/OK button, the Excel button, the options button and the sync button. Anyone who reads the panel code or writes tests against it is misled about what each control does. The controls should be named after what they actually do, everywhere they are used, with no change in behaviour.

In this file, OnMassPropertyToggled checks IncludeHiddenCheckBox.Checked. It swaps the icon between MasseAktiv and MasseInaktiv1, or their _DM variants when Theme is Dunkel. It then saves the state to Settings.Default.MasseeigenschaftZuletztAN and redisplays the active document. UpdatePaintButtonImage reads ExportButton.Enabled and picks the iPropBrowserPinsel icon or its Deaktiviert variant. So the "include hidden" checkbox is really the mass toggle, and the "export" button is really the paint brush. The icons and resource names already say so; only the field names lie. I want the names to carry the meaning: massCheckBox and paintButton here, and searchButton, partsListButton, applyButton, excelButton, optionsButton and syncButton for the others.

This is a pure rename. I rename the fields and update every reference; I add no wrapper properties and change no logic. Every branch, resource choice and settings write stays as it is. The theming switch keyed on control.Name ("btnAccessToggleDimensions", "btnAccessClearSelection" and so on) compares against those existing names and does not need to change. Besides this file, the rename has to reach the theming code, the code that resets the controls and sets massCheckBox.Checked from the mode value (1, 2, or 3 for the saved setting), the code that sets paintButton.Enabled from the custom-property count, and the tests that reach into the panel's fields. The designer file probably declares these fields and wires the event handlers, so it needs the same rename; I still need to check that.

The existing tests should pin down that behaviour is unchanged. Toggling massCheckBox twice flips MasseeigenschaftZuletztAN true and then false while the value "B-1" still shows. paintButton's parent is enabled for the assembly and disabled for part and drawing. searchButton opens frmSuchen, syncButton opens frmIPropSync, and optionsButton drives frmIPropsAuswählen. If the project builds and these tests pass, no reference was missed.